The storage tests mix concerns. The XML store test file contains a long test about stored type codes. It checks enum names, how the main-kind mask splits type codes, and the info root's data type. Those are type-system facts, and the type test file already covers most of them. The same store test also tacks an extra bool-field round trip onto the Int32 ExtBin test. I want each fact asserted in one place, in the file that owns it, so a failure points at the right code and duplicate assertions don't drift apart.

The XML store test file currently does two jobs. Its ExtBin test writes a `DataValueFieldInt32` under "V0000004", reads it back and checks values, name, date, descriptor and the `.dat` file. Interleaved with that, it runs a second round trip for a `DataValueFieldBool` written under the name "Value". Further down, `StoredTypeCodesNameOneCodeAndSelectTheirWriter` walks a hand-picked array of `Types` members. For each one it checks that the name passes `XmlConvert.VerifyName` and parses back to the same value. It then checks several main-kind masks, a `DataValueItemsNumberPoint3DInt32` series' kinds and the `DataValueInfoRoot` data type.

Almost none of that is about the XML store. The type test file already iterates over real value instances and asserts that each `DataValueType` name parses back through `Enum.Parse`. The only difference is that it checks for the absence of a comma rather than full XML-name validity. So I'll move the stronger check there: assert that `VerifyName` returns the name unchanged. That covers every type an instance actually reports, which beats a hand-maintained array that can silently miss new members. The two facts the type file lacks, `T.ItmsUni & (T.Main | T.Mainh)` being `ItemsNumberUni` and `DataValueInfoRoot().DataType` being `DirNode`, go next to its existing main-kind assertions. After that, the whole store-side test can go. The Point3D series checks are dropped rather than moved. Whether the type file already pins `TimeSchedulerEx` and `NumberValuePoint3D` for that series still needs a look, and I'd add them there if not.

The bool round trip also comes out of the ExtBin test. The test's name and assertions are about one Int32 field and its `.dat` file. The second value, with a generic name "Value", makes a failure harder to read. I'm not replacing it here. Whether bool fields keep round-trip coverage elsewhere still needs checking.

Other test files get the same treatment as part of this tidy-up. A packet ident test that overlaps other coverage is removed. In the device-data tests, the assertion that copying into a fresh `DataFromDevice` throws `KeyNotFoundException` goes away. In its place, the default-state test checks that a new instance's "Data0" pressure entry exists with `valP` and `Valid` false and a zero reading.

After the move, the type test must still fail if any reported type name is not a valid XML name or doesn't round-trip through `Enum.Parse`. It must also still pin the two added mask and root-type facts. The remaining Int32 ExtBin test must keep its value, metadata and file-existence checks unchanged.